The pilot list menu reads and writes its per-item draw data through bare integer keys (38, 22, 43, 47). Those numbers say nothing about what they mean. The trail, trail plan and parts lists do the same thing. Meanwhile, the same pilot code already uses named `DrawItem.DATA` slots such as `GENERAL` elsewhere. This makes the blank-slot, library-state, selectable and sort-priority logic hard to follow and easy to break when someone edits a neighbouring slot. I want every slot access in these lists to name its slot, with exactly the same runtime behaviour as today.

Today `MenuListPilot` keys into each `DrawItem`'s `data` dictionary with literal integers. Slot 38 marks a blank entry: 1 for a box-external space or a pilot with no dictionary record, 0 for a real recorded pilot. Slot 22 holds the library state, set to CLEAR, PROGRESS or LOCK from the pilot's "full"/"half"/other status. Slot 43 receives the result of `m_IsSelectableProc`, and slot 47 receives `m_SortPriorityProc`. The long-press check mixes both styles in a single condition. It compares `data[(int)DrawItem.DATA.GENERAL]` against TAKEOFF by name, then checks `ContainsKey(38)` and `data[38] == 0` by number. A reader has to lean on the nearby comments to know what 38 is.

The fix is to use the `DrawItem.DATA` enum, cast to int, everywhere a slot is touched. The names I will use are `IS_BLANK` for 38, `ZUKAN_STATE` for 22, `SELECTABLE` for 43 and `SORT_PRIORITY` for 47. The other list classes get the same treatment with `DATA_TYPE`, `PARTS_ID`, `BATTLE_TYPE` and `TRAILPLAN_ID`. Before relying on these names I need to confirm that each one resolves to exactly the integer it replaces. The whole point is that no stored or read key moves. If `IS_BLANK` were not 38, the pilot list would silently stop treating blank slots as blank, and long-press would open detail views on them.

I considered two alternatives. One is private constants inside each list class. The other is small helpers such as an "is blank" query that wrap the repeated `ContainsKey` plus compare. Per-class constants would duplicate the mapping across every menu list. That is the same drift problem in a new form, and the existing `GENERAL` usage shows the enum is already the intended vocabulary. Helpers would be nicer in the long run, but they change the call structure at many sites. I would rather keep this a pure renaming, so the result can be checked line by line as behaviour-neutral. The `(int)` cast stays because `data` is keyed by int.

The edge cases are all about keeping conditions exact. The detail-view check needs `ContainsKey` to succeed and the value to equal 0. Entries that never had the blank slot written still must not open a detail view. The draw paths test `== 1` for blank. The library font path tests `!= CLEAR` only when the state key exists. Recorded pilots explicitly get the blank slot set to 0 precisely so the long-press condition passes. I must not lose that assignment, or collapse it into an absent key. The trail list compares the state against a literal 2 and the data type against a literal 12. I will keep those comparison values as they are and only name the slot being read.

The other menu lists have to move in step. These are the trail krieger and trail plan lists and the parts list, plus probably other callers that read these slots, such as the sort that consumes the sort priority. Otherwise a writer and a reader could end up disagreeing after a later enum edit. Any remaining literal-key accesses in the project still need a search.

A test should pin the enum values themselves: `IS_BLANK` equals 38, `ZUKAN_STATE` 22, `SELECTABLE` 43, `SORT_PRIORITY` 47, `DATA_TYPE` 0, `PARTS_ID` 6, `BATTLE_TYPE` 12 and `TRAILPLAN_ID` 4. A second check should build pilot list data for a "full", a "half", an unknown-status and a missing record. For each, it should confirm the blank and state slots hold the same values as before.